Several test classes each keep their own copy of the same "make a car named Bolt" command sequence and of the helper that splits a run's output into the text printed by each `show`. Some other tests inline the same split expression instead. If the car-creation flow or the output format changes, every copy has to be found and edited, and the copies can drift apart. I want one shared definition of the first-car sequence and of the show-splitting, with every test class using it. Test behaviour should stay exactly as it is.

Right now GarageTests declares a private static MakeCar array with "tap btn_create", "tap backButton", "tap backSaveButton", "wait 1", "type Bolt" and "tap enterNameConfirmButton", plus a private Shows helper that splits the output on "> show" and skips the first piece. RaceTests has its own identical pair. TourTests has them too, marked public. FactoryTests and TitleScreenTests write the same split inline as o.Split("> show").Skip(1).ToArray(). That is five places with the same knowledge of what a first car takes and how show output is divided.

This duplication is the only problem; the behaviour itself is fine. TourTests already makes its copies public, so one option the code suggests is to have the other classes use TourTests.MakeCar and TourTests.Shows. I'd rather not do that, because it would tie garage and race tests to a tour test class for no reason. PlayerRun is the better home. Every test already creates a PlayerRun and many call its static TextOf to parse show output, so MakeCar and Shows belong next to TextOf. I'll make both public static members there, with short comments: MakeCar makes a new player's first car, named "Bolt", in slot 0, and Shows returns what each `show` printed, in order.

In this file I'll delete the private MakeCar and Shows and change each use to PlayerRun.MakeCar and PlayerRun.Shows. That covers the create-and-name test, the drag test, delete, the button-scene loop, the plan tests and the no-coin dialog test. TwoPlans is specific to the marketing tests and stays where it is. So do the Save, CarNames and PlanCars readers, which use XDocument and are also private. RaceTests keeps its own Save and Cmds. Its ToTrack1 field is initialised from MakeCar, so that initialiser has to point at PlayerRun.MakeCar. Since the source is now another class's static field, static initialisation order inside RaceTests is no longer a concern.

The edge cases sit in Shows. It must keep exactly the current semantics: split on the literal "> show" and drop everything before the first match. Indexes like s[0] and s[1] depend on that. A change here would shift every assertion. MakeCar must also keep the same six commands in the same order, because later tests assume "Bolt" sits in slot 0. One risk is sharing a mutable array across tests. Today the copies are already static readonly arrays used through Concat, Cmds and run.Run, which read it without writing to it. I'd still check that no caller writes into it.

Beyond these five classes, other test files probably carry the same local copies or inline splits, and they should move to the shared members too. I'll search for "> show" and for the "type Bolt" sequence across the test project. Anything left behind still compiles, since the new members are additive. But the duplication would remain.

No new test is needed, since this is a pure refactor. The existing suites are the check. Each garage, race, tour, factory and title-screen test should pass unchanged, with the same show counts and indexes. If any index assertion fails, the shared Shows or MakeCar differs from a copy it replaced, and that needs fixing before going further.